Two test suites each carry a separate fact for a design triangle with one vertex lying exactly on the ground. Each one rebuilds the ground and vertices that the test just before it already sets up. I want that case folded into the neighbouring volume test so the setup lives in one place. The case must still be checked for all three vertex orders.

Right now GetVolumebetweenTwoTerrains_CountsATriangleWithAVertexOnTheGroundOnce stands alone. It triangulates its own four-corner ground, described in its comment as z = 10 + 0.1x, through DelaunayTriangulation2d. It declares fresh points a, b and c, then runs the three rotations of the triangle and expects 2.667 on one side and 2 on the other. The test just before it already declares a, b and c and builds a ground, so the separate fact mostly repeats setup. I'll drop the separate method, keep its comment with a short lead-in naming the case, and reassign a, b and c instead of declaring them. A fact that duplicated the earlier setup would keep the duplication this task is meant to remove.

Before relying on the earlier ground, I still need to confirm it is the same z = 10 + 0.1x surface. If it isn't, 2.667 and 2 no longer hold. The loop also has to refer to that test's ground variable. A failure will now be reported under the earlier test's name, so the comment has to say which case broke. The Geometry suite gets the same merge. There, the rotation array probably needs a new name so it doesn't clash with one already in scope.